In CarRotate.ActiveCurrentCar, the local variable that accumulates the active vehicle's triangle count is named `vtrinanglecounts`. The name is misspelled and hard to read. It should get a clear, correctly spelled name so the method reads plainly, with no change in behaviour.

ActiveCurrentCar loops over `cars`. For the one matching `currentCar`, it sets CarNameUI.text and walks that car's child transforms. For each child it adds the MeshFilter mesh's triangles.Length divided by 3f into a float accumulator named `vtrinanglecounts`. The name is misspelled and has an unclear prefix, so the reader has to decode it. This is a pure rename to `triangleCount`.

The variable is a local declared inside the method, so every use of it is inside this method and nothing else needs to change. I should still check the rest of the method, beyond the part I am editing, for any other reference to `vtrinanglecounts`, such as a later write to a UI label. Any such reference must be renamed too, or the code won't compile. The type, the 0f initial value and the per-child arithmetic all stay exactly as they are. There is no behaviour to test, only that the project still compiles and the displayed count is unchanged.